The rocket page and the corners page don't build. Their hint repeaters are created with argument names the repeater doesn't accept. The repeater also can't use a shorter interval for the first few hints, although the page comments promise one (for example, the first three letter hints 8 s apart, then every 14 s).

Two gameplay points also need fixing on the rocket page. A dragged letter should stick only to a part that is ready to take a prefix, not to any empty part. A tutorial part the child abandons should glide back to its place instead of jumping.

The repeater's constructor takes firstInterval, regularInterval, maxRepeatCount and actionWithLength. After each hint it sets the timer to _regularInterval plus the clip length, so firstInterval only governs the first wait, if anything. The pages pass timeInterval, firstIntervalValue, firstPlayCount and hintAction, and none of those match. The cause is plain: the call sites expect a "first N hints" count that the class lacks.

I'll keep the existing constructor names and add an optional firstPlayCount at the end, defaulting to 1. Other callers probably rely on the current signature, and the default keeps them working. The tick then picks firstInterval while _currentRepeatCount is below _firstPlayCount, otherwise regularInterval, and still adds the clip length so the pause counts from the end of the sound. The pages switch to the real names and pass maxRepeatCount as int.MaxValue, because these hints should keep coming until the child acts. I still need to look at where _currentRepeatCount is incremented and how the max count is compared, to be sure exactly three waits use the short interval and int.MaxValue can't overflow. On the corners page, AnimateAlphaCorners gets the same treatment: the call switches to its real parameter names.

On the rocket page, the attach check should test RocketPartStatus.ReadyToAttachPrefix instead of Empty, since an empty part isn't necessarily ready for a letter. The tutorial part should return with ReturnToInitialPosition(true) so it animates back. I need to confirm that the part class accepts that flag; that's probably a change in its own file.

A test should check that the hints fire at the short interval for the first three and at the regular interval after that, each with the clip length added. It should also check that a letter dropped on an empty part that isn't ready is left unattached.